Three friend-related flows misbehave in the Taldeno social provider. When a new friend appears but their status fetch failed or skipped them, announcing the new friend throws instead of reporting them. Sending a friend request by email, when the search finds exactly one user, does not reliably send the request straight to that user. And the incoming friend request list shows only the first page, even when more pages exist and the viewable quota allows more. New friends should always be announced, single email matches should get a request directly, and all allowed incoming requests should be loaded.

The loop that raises OnFriendAdded for each entry in addedFriends reads statusByFriendship[f] with the indexer. The status fetch's error callback is empty, so a failed or skipped fetch leaves no entry and the indexer throws, aborting the loop and every later notification. I look the status up with TryGetValue instead. When it is missing I build a Status whose status is the offline name from UserPresenceStatus and store it in the dictionary as well. Storing it matters: later code that reads statusByFriendship for this friendship then finds the same offline entry that the listener was given. Simply skipping the friend would hide a real new friendship from the UI, which is worse than showing it as offline.

In the email branch, a single search result calls InitiateFriendRequest with the result's buid as a plain string together with onSuccess, onFailure and onError, so which overload runs depends only on the argument types. That string overload is probably the search-term entry point, so the buid is handled as a search term again rather than being used as an ID. I call InitiateFriendRequestByBUID with a BEAMID built from the buid, passing onSuccess and onError. onFailure is not part of that call, so I should check how the by-BUID path reports a rejected request and make sure it still reaches the caller somehow.

The incoming requests method sends one GET to "friends/requests" with the original queryParams. The success callback writes the next start_keys into qP, but nothing ever sends another request. I wrap the yield in a do/while on getMoreFriendRequests and pass qP so each pass uses the updated keys. That flag is now true only when next_start_keys is non-null and maxCapacity is still positive, so the loop stops once the quota is used up. The error callback already sets it to false, so a failure ends the loop and does not retry forever. What happens when qP starts out null but a next page exists still needs a look. If qP is never created in that case, the next request would be sent without start_keys and would fetch the first page again.

Tests should cover these cases. An added friend with no status entry is reported once as offline and is stored. A single email match sends the request to that buid. Paging collects items across several pages, stops when next_start_keys is null, and stops at the quota: with a quota of 30 and 40 items on one page, exactly 30 are kept and no further request is sent.